In the search panel, when the replacement text contains the search word (for example "papier" replaced by "Altpapier"), pressing Replace again hits the text just inserted instead of the next occurrence. Each Replace should move on to the next real match.

The Replace handler in the search panel, tsiErsetzen_Click, probably starts looking for the next match from the start of the current match or selection, not from the end of the inserted text. That does no harm while the replacement cannot contain the search term. But with a case-insensitive search for "papier" and the replacement "Altpapier", the next search finds "papier" inside the new word. Repeated Replace clicks then keep growing the same word and never reach the second occurrence. I still need to check exactly where the search resumes. The likely fix is to continue just after the replacement, using its length and not the length of the match. This matters because the two lengths differ in both directions.

A test should work on a plain RichTextBox with "Papier, Papier.", with the panel opened in replace mode. It should set "papier" as the search term and "Altpapier" as the replacement, click Replace twice, and require exactly "Altpapier, Altpapier.". That result would fail if the second click hit the inserted word. The same test also fixes case-insensitive matching in place.